The round-trip update test for the federation server admin checks a catalog's external name after an update, but not its configuration entries. A config value added to a loaded catalog should persist through Update and be readable after reload. That path needs test coverage.

The test loads a catalog through the FedServerAdmin view of a fresh connection and sets ExternalName to "native_db". It calls Update, then reopens as `again` and asserts the new name. For data services it already checks config: DRIVER reads "ODBC" and CONOPTS comes back null. For catalogs it checks only the name, so a catalog update that drops Config entries would pass unnoticed. I am not sure whether Update writes catalog config at all. That code still needs a look, and it may need a fix if the new assertion fails.

The simplest coverage is to extend this existing scenario rather than write a new test. I add a "PATH" entry of "/db" to loadedCatalog.Config before the Update. After reload I assert that Config.ValueOf("PATH") on the reloaded catalog returns "/db". The test then pins down that a newly added config key survives an update alongside the name change.